The crane site scene fails when it is played a second time. The static progress flags keep whatever values the first play-through left behind, so the dig, pour and pipe phases start out of order. A replayed visit should play through to the repair again, exactly as the first one does.

Today holeCheck and cementTanker are static and initialised only at declaration, and Start never resets them. mixerIn and diggingCraneIn move cementTanker from 1 up to 4 over one play-through, so a later load of the scene begins at the pipe stage with holeCheck stale. Probably GameManager.Instance.cranesCheck is also left in its end-of-scene state. The obvious fix is to reset these in Start, but Start runs again mid-scene, so resetting there would throw away progress partway through a visit.

I'll reset the values in a new Awake instead: holeCheck to true, cementTanker to 1, and GameManager.Instance.cranesCheck to true. Awake runs once per load. The doc comments still say Start never resets the values, so they need correcting. A test should play the full sequence, reload scene 3 and play it again. It should see no exceptions and see scene 3, scene 4, scene 3, scene 4 in order. The shared play script can go into a constant so both tests use it.